The test update server can only serve a file or answer 404, so there is no way to test what happens when the new updater exists but its download fails. I want the server to be able to simulate that, so a test can confirm that CheckSelf reports failure instead of hanging or carrying on.

The server in the test helper looks each request path up in Files. It returns the body when the path is found and 404 when it is not. The only other special case is Stall, which stops after the first byte. That is enough to cover a missing version file or a missing updater. It cannot cover the case where CheckSelf decides the updater is there and the download then errors. The self-update code probably checks the updater URL with a HEAD request before the WebClient fetches it. So a plain 404 stops the flow at the check and never reaches the download error path.

I am adding a public Broken path to the server. A GET for that path gets status 500, while a HEAD for it still falls through to the normal Files lookup. That way the existence check passes and only the real download fails. I keep the 500 branch ahead of the Files lookup, so the file can also be in Files, as the test arranges. The test should pin down that CheckSelf returns false and sets the label to UILanguage variable 5 when /updater.exe is present but broken. It also has to finish rather than block on the wait handle.